The preferences service has a few leftovers that make it harder to read and trust. The exception logging helper builds a dictionary of exception details and never uses it. The hidden expiring token id methods use misleading names: a parameter called `tokenId` that actually holds a set, and a local called `messages`. Tidy these so the code says what it does, with behaviour unchanged.

In the exception logging helper, a `Dictionary<string, string>` holding the exception message and stack trace is built and then dropped. The method only calls `logger.LogError` twice, once with a fixed text and once with the exception and description. Removing the dictionary changes nothing at runtime, so I remove it rather than try to log it. Logging it would change output, and that is not the goal. `SetHiddenExpiringTokenIdsAsync` takes a `HashSet<string>` named `tokenId`. The singular name suggests one id, so I rename it `tokenIds`. In `GetHiddenExpiringTokenIdsAsync` the local `messages` looks copied from the hidden message hashes getter, so I rename it `tokenIds` too.

The parameter name also appears on the interface declaration, so I rename it there to match. That keeps callers using named arguments consistent with the interface. I should search for any named-argument call sites that pass `tokenId:`, because they would stop compiling. Behaviour stays the same. The set is still written as a JSON array, a missing key or unreadable JSON still gives an empty set, and the getter never returns null. A test only needs to check that a save followed by a read gives back the same ids, and that a missing key gives an empty set. Related files have similar small cleanups, such as shortening the `ApiStatus` qualification and inlining temporaries.